The SQL Server tinyint comparers, including the tinyint-to-tinyint one, still derive from the generic value comparer and use its older names: the pValue1/pValue2 pointers and the ValueComparisonResult type. They also pull in provider namespaces they no longer need. They should sit on the SQL Server comparer base like the rest of the provider, with unchanged ordering behaviour, so the family stays consistent and builds against the current comparison API.

SqlComparer_TinyInt_TinyInt reads one byte through each of pValue1 and pValue2. It returns Less, Greater or Equal from ValueComparisonResult, and CanBeIncompatible is overridden. Its doc comment says every tinyint fits a tinyint target, so the result is never marked incompatible. The class inherits ValueComparer directly and imports Devart.Compare.Providers.Common, Devart.Compare.Providers.SqlClient and Devart.DataCompare.SQLServer.Providers. Its sibling comparers for SmallInt, Int, BigInt, Real, Float and SmallMoney targets are in the same state, so I am moving the whole family together.

I rebase the class onto SqlValueComparer. I switch the pointers to sourcePointer and targetPointer, and the return type and values to ValueCompareResult. This is a rename, not a rewrite: the byte reads, the order of the branches and the CanBeIncompatible override stay as they are. That way ties still come back as Equal and the widening comparers keep their casts. The old provider usings look unneeded once the base changes, but I still need to confirm that nothing else in the file relies on them. System.Data.SqlTypes, Devart.Compare and Devart.DbEntities.SQLServer stay. A test should pin the boundary bytes 0 and 255 and the equal case, so each still gives Less, Greater or Equal as before.